GameLogic repeats itself in a few places, and that makes it easy for one copy to drift from the others. Ending a perfect streak means resetting the counter and putting out the fire, and two call sites do this by hand. Bringing a lost ball back means making it an extra ball and restoring full opacity, and both the extra-ball path and the reset loop do this by hand. I want each of these to live in one place. The hoop visibility loop should also stop evaluating the same side comparison twice. Behaviour must not change.

Right now, when a shot is not perfect, the scoring path sets perfectCount to 0 and then calls stopFire. The miss branch in the other shot handler does the same two steps in the same order. stopFire only turns off Manager.instance.onFire when it is set and handles what follows from that. Resetting the counter is a separate line at each caller, so a new miss path could easily reset one and forget the other. I plan to rename stopFire to endStreak, move the perfectCount reset inside it, and add a comment saying the streak is over and the fire goes out if it was lit. Both callers then make one call. Before, the counter was reset just before the call, and now it is reset at the start of it, so the order of effects stays the same.

The same duplication happens with returning balls. The extra-ball path takes lost[0] and calls ExtraBall and SetAlpha(1f) on it before adding it to waiting. The reset loop calls the same pair on every waiting ball. I'll put that pair into a small private helper, bringBack, and keep the call order as ExtraBall first, then alpha. I'm not using a Ball method for this because these two steps are a GameLogic-level idea of what being back in play means, and it keeps Ball unchanged. In the hoop loop, I'll compute the side test once into a local and use it for both SetActive and the shown counter.

Other files are also folding their own flashing helpers into a shared builder at the same time. That work is independent of this cleanup. Any test should check that a non-perfect shot and a miss both leave perfectCount at zero and onFire false. It should also check that an extra ball and a reset both leave the affected balls at full alpha and in the waiting list.